The form builder's foreign-key lookup and numeric fields are called inconsistently across view models. Some lookups get a ResourceManager as their second argument while others get the view model itself. Callback and label parameters also go by different names (changedFunction, onValueChange, onValueChanged, labelToken and others). I want one consistent way to declare these fields everywhere, including the equation, animal-type and pricelist lookups in the formula project template editor, without changing what users see or can select.

Right now the formula project template edit view model builds three foreign-key lookups: Equation, filtered by the entity's domain type name; AnimalType; and IngredientPricelist, set to DisplayWidth.H100. Each call passes this and then ResourceManager. Elsewhere, for example in the product parameter settings, the same helper already gets the view model twice, as this, this. The builder is being consolidated onto that second form, so the separate ResourceManager entry point goes away and this file has to follow. The view model probably provides whatever the resource manager used to supply, such as translation for the label tokens, but that needs a check against the helper's new signature. I could keep an overload that accepts ResourceManager. That would leave two ways of wiring resources, which is the inconsistency I'm trying to remove, so I'd rather move every caller.

Here only the second argument changes. The tokens, property selectors, lookup lists, the availableEquationFilter and the chained WithDisplayWidth stay as they are. Other callers need renamed named arguments: changedFunction and onSelectionChanged become additionalOnSelectItemChanged, onValueChange and onValueChanged become onFieldUserEdited, and some numeric fields now pass DisplayWidth.Auto explicitly. Tests should show three things. The equation lookup still offers only equations for the entity's domain type. The labels still come out translated. Choosing an animal type or pricelist still writes to the current Entity.